When a text editor's inner mask box gives up focus to another control, the editor itself does not report losing focus. Handlers attached to the editor's LostFocus never run. It should fire exactly once, so validation and commit logic hooked there keeps working.

A TextEdit holds a MaskBox child, and the focused window is really that box, not the editor. When focus moves from the name editor's box to the description editor's box, the editor's own LostFocus probably never fires, because the editor does not forward the box's focus loss to itself. The fix belongs in the editor's handling of the inner box's focus events. The editor should raise its own LostFocus when the box loses focus to a control outside the editor. I would rather do that than ask callers to subscribe to MaskBox.LostFocus. Consumers reasonably listen on the editor, and the error provider and binding code probably do too.

The edge case is counting. Forwarding must not double-fire if the base control already raises LostFocus in some path, and focus moving within the editor itself should probably not count. The test focuses name.MaskBox and pumps messages. It then resets the counter, moves focus to description.MaskBox, pumps again, and asserts exactly one LostFocus on name. That pins down both that the event fires and that it fires only once.